Reopening this window while a verification-code countdown is still running breaks the countdown. The "get code" button becomes clickable again and its label resets, yet the timer keeps ticking and soon overwrites the label with the running count. That lets users request a second code too early. Separately, every countdown after the first starts at 59 instead of 60. Showing the window again should leave a running countdown alone, and every countdown should start from 60.

The setup method that sets `Account` from `ModifyAccountVM` also runs through `WinVisibleChangedAction`. Every time it runs, it sets `CanGetVerification` to true, sets `i` back to 60 and reloads `GetAuthContent` with the "get verification code" text. It only creates `AuthCodeTimer` when the timer is null, so it never stops a running timer. If the window comes back mid-countdown, the button is enabled again, the text resets, and the next `AuthCodeTimer_Tick` writes "get again(60)" and counts down from there. The tick handler also has a bug: when `i` reaches 0 it stops the timer and sets `i` to 60, but the `i--` that follows runs anyway. The next countdown therefore starts at 59 unless the window reloads first.

I could stop or restart the timer when the window shows. That would either throw away the user's wait or start it over. Instead I check whether `AuthCodeTimer` exists and `IsEnabled`. If a countdown is running, I keep the button disabled and leave `i` and `GetAuthContent` as they are. Otherwise the full reset happens as before. This covers the first show, where the timer is null, and a countdown that has already finished, since `Stop()` was called. In the tick handler I make `i--` an `else` branch so the reset to 60 is kept. The register and reset-password view models have the same tick pattern and need the same fix.

Tests should check three things. Showing the window mid-countdown leaves `CanGetVerification` false and keeps the count. After a countdown finishes, the first tick of the next one shows 60. At 0, the handler still re-enables the button and restores the label.